When the game goes to the background and comes back, nothing outside the game object learns of it. Parts of the program that should react, such as pausing work or refreshing state, have no way to hear it. They should be told through the shared event messaging, the same channel they already listen on.

In the bootstrapper's startup step, the machines' sound managers are already subscribed to the user settings. Apart from that, nothing connects the game's lifecycle to the rest of the program. The game raises Paused and Resumed, but the only listeners would be code that holds the game object. Most parts only get their dependencies from the container and talk through IEventAggregator, so I resolve the aggregator there. I then forward each game event as a message, GamePausedEvent and GameResumedEvent, sent with SendMessage. This keeps subscribers decoupled from the game. The alternative is to hand the game to every part that cares, which would tie them to it.

The handlers live as long as the game, so I don't need to unsubscribe. I still need to check that both event types exist in Slots.Common.Events. A test should drive the app the way the device does and show that pausing and resuming publish these messages. The startup test now starts the app through ActivityThread.Main and reaches the bootstrapper's container by reflection, so a similar test could subscribe to the aggregator there.